The pod tests need a tidy-up. The meter band-fit test creates and disposes an app instance it never uses; it only talks to a served sound level meter, so the extra app adds cost and confuses readers. The comment above the averaged-level assertion says the readings are "cycling through 60, 62, 64", which doesn't explain where 61.6 comes from. Two other spots read awkwardly. Test behaviour should stay the same, just clearer and leaner.

MeterBandFitPicksTheNearestBandByRatioAndRefusesABadLogin opens with `using App app = new App();`, but everything after it uses `App.Serve`, which is static, and a SoundLevelMeter built from the served authority. The local `app` is never touched, so I'll drop it. It probably starts a full app process for nothing, and it suggests the test depends on the app when it doesn't. I'll check the rest of the method to confirm nothing later refers to `app`.

The other edits only change wording. In the get-level test, five readings taken one a second come out as 60, 62, 64, 60, 62. Their mean is 61.6, which is the value the assertion expects, so I'll write out the actual sequence and the expected figure becomes something a reader can check. Expected's parameters are called levelSPL and outputSPL. I'll rename them to level and output, which is enough inside the one-line formula. The formula, the square root of one half times ten to the power of the level difference over 20, stays the same. The summary on Play gets slightly smoother wording.

None of this changes what any assertion checks, so the existing tests are the guard. The band-fit test must still connect and fit bands without an app instance.